When I select a squad that carries frag grenades and then click on a piloted mech, the mech's command panel still shows that squad's leftovers: the frag grenade button (and the EMP, smoke or hack buttons if the squad had them), plus the squad's health and armor numbers with their tooltips. The mech's own EXIT button gets pushed out of its usual first slot. The panel should show only what belongs to the selected unit: no grenade or hack buttons on a non-squad, and no stale health and armor values on a unit that has none to report.

The panel-drawing code in mainFrame reads the selected unit's Platoon, Mech and T_Mech components into squad, pilot and walker. It then draws the armor and health labels with no check at all. The health and armor tooltips are gated only by mouse position. The frag, EMP, smoke and hack buttons are gated only by HaFRAG, HaEMP, HaSMOKE and canHackTurret. Those flags and the health and armor values are fields on mainFrame. They are probably filled in when a squad is selected and not cleared when something else is selected. So the values from whichever squad was looked at last keep driving the panel for a piloted mech. The range and accuracy entries don't have this problem because they already check squad.

I could try to reset every one of those fields when the selection changes. That means finding every place that fills them, and any field I miss brings the bug back. Gating at the draw site is local and matches how the panel already guards the range, accuracy and shield entries with squad. So I'll put squad in front of the four grenade and hack conditions. These abilities only make sense for a Platoon anyway.

Health and armor are different, because walkers and A_Mech units presumably report them too. I'll compute one flag, stats, near the top of the method: true when there is a squad, a walker, or an A_Mech component on the selected unit. There is no local for A_Mech, so I'll check it with GetComponent inline, relying on Unity's implicit bool conversion the way squad and walker already do. That flag gates both labels and both tooltips, so hovering the empty spot on a plain Mech's panel doesn't pop up a health tooltip for a value that isn't shown. A piloted Mech on its own does not count toward stats, so its panel shows no health or armor number. That is the intended outcome. Whether the pilot class should eventually feed real values there is a separate question.

Because unitButton takes slot++, the grenade buttons no longer use up slots for a mech. The EXIT button then falls into slot 0, where a pilot expects it, and the stale frag grenade button is no longer sitting there. For a squad nothing changes: squad is truthy, so the grenade and hack conditions reduce to their old flag checks, and stats is true, so the labels draw as before. A T_Mech or A_Mech still gets its health and armor, and now also loses any stale grenade buttons.

Other places may read these same mainFrame fields for hotkeys or orders. Something like a grenade key press while a mech is selected would still act on them. That needs a look, but it is outside this panel method. The selection hand-off when a squad's selected marine dies is being handled elsewhere.

A test should select a squad, give it HaFRAG of 1 with some grenades, and confirm that the FRAG GRENADE tooltip appears when hovering its slot. It should then click onto a piloted Mech and hover slot 0. Then it should assert that the mech is SELECTED_UNIT, that EXIT is drawn, that FRAG GRENADE is not, and that the health value's text is absent from the drawn strings.